The home screen's standings card doesn't refresh when a team's games played or points change but the team order stays the same. After a match update the table keeps showing stale numbers. It should show current games and points whenever they differ, while still skipping refreshes when nothing changed.

Right now the update method compares the existing `items` with `item.Items` first by count and then only by `TeamName` at each index. If both match, `itemsChanged` stays false and `ReplaceWith` is never called. A result that bumps a team's points or games without reordering the table is therefore dropped silently. The comment says outright that this is intentional, but from the user's side it's simply wrong. The rows are probably plain values with no per-item change notification, so the collection has to be replaced for the UI to see the new numbers.

The smallest fix I can see is to widen the per-index check so that `MatchesCount` or `Points` differing also sets `itemsChanged`. That keeps the early break and still avoids a refresh when everything is identical. I could mutate rows in place instead, but that would depend on the row type raising notifications, which still needs a look. Both comments have to be updated to describe the new comparison. A test should confirm that the same order with changed points triggers a replacement, and that identical data does not.